The instrument lookups in AccountLookup still reach the instrument cache through Core2.AppContext.Instance.AccountData. The other panels are moving to the current charting user session as the single source of session state. AccountLookup should resolve instruments through that same session, so that every panel sees one consistent instrument cache and nothing depends on the old global accessor.

Today AccountLookup reaches the instrument cache in two places. The batch path calls GetNonFixedInstrumentsByTradableIDsAsync with the collected tradable IDs. ResolveInstrumentAsync casts the cache to InstrumentCache and awaits GetInstrumentAsync. Both go through Core2.AppContext.Instance.AccountData. The position, order-entry and chart panels are switching to global::Charting.UserSession.Current, and the AccountLookup lookups are the remaining places that need the same switch. Leaving them would risk resolving against a different cache than the rest of the UI.

I keep the rest of each lookup as it is. The tradable-ID batching and the filtering of descriptions that have no non-fixed instruments stay unchanged. So do the cast to InstrumentCache and the AddInstrument wrapping; only the accessor is replaced. I use the fully qualified global:: name to avoid clashes with local namespaces. One edge case: UserSession.Current might be null before login. These call sites don't guard against a null session now, and I don't add a guard. A test should confirm that both resolution paths return instruments from the session's cache, and that descriptions without non-fixed instruments are still dropped.